In the floating item's reward roll, both the blue and red branches store the random amount in a local variable `a` and then copy it into `list[1]` on a separate line. This adds clutter and no behaviour. The reward code should read more directly, and the rolled ranges must stay exactly the same.

Right now, in the blue and red branches, the code calls UnityEngine.Random.Range with bounds scaled by (Manager.Instance.Stage / 30 + 1). For blue that is ×5 to ×15, and for red it is ×25 to ×40. The result goes into a local `a`, and the next line assigns it to `list[1]`. The temporary is used only once and serves no purpose. I will assign the Random.Range result straight to `list[1]` in each branch and leave the bounds expressions exactly as they are. The existing comment about stage scaling and the exclusive upper bound stays true.

Behaviour should not change. The integer division, the exclusive upper bound and the `list[0] = 2` for red all stay the same, and so does the order in which the reward is sent before the ad loads. A check could fix Manager.Instance.Stage to a value such as 45 and assert that blue falls in 10–29 and red in 50–79, as the comment says, both before and after the edit. No other call sites depend on `a`, since it is local.